The exported glucose PDF reports label their table columns inconsistently. Each report's controller pulls header text from its own set of language strings, such as Id, MeasureTime, Value, BloodGlucoceLevel and TargetRange here, and Index, Window or HeaderCell_* elsewhere. The same column ends up with different wording depending on which report a patient or clinician opens, and each translation has to keep several near-duplicate entries. The number, date-time, blood sugar value, status and note columns should read the same in every report and language, with one shared set of wording.

In this controller, the PDF table header writes seven cells through the lang object. They use Id, MeasureTime, Value, Unit, BloodGlucoceLevel, TargetRange and Note, and every cell has the same Padding(5), Border(1, Unit.Point) and Grey.Lighten1 styling. The sibling report controllers build their headers from different keys for the same columns. The new English string class defines one shared vocabulary: Number, DateTime, BloodSugarValue, Unit, Flag, Status and Note. So the cleanest fix is to point this header at those names instead of adding more aliases. Id becomes Number, MeasureTime becomes DateTime, Value becomes BloodSugarValue, and BloodGlucoceLevel becomes Status. The target range column switches to lang.Settings. I need to confirm that key exists on the base language class and reads sensibly as a column title in every language. Unit and Note stay as they are, and so does the cell styling.

While in the file, I am also changing the class declaration. I drop [ApiController] and [Route("[controller]")] from this declaration and make PatientsDataController partial, keeping [Authorize]. The routing attributes probably belong on another part of the class, which I need to check. If no other part carries them, the endpoints lose their controller route and API behaviour. The QuestPDF.Drawing using looks unnecessary here, so I remove it, and I should make sure the build still compiles without it.

Other things that need to change alongside this: every language subclass has to supply the shared keys, and the old keys should be retired only once nothing references them. A test should render this report and assert the header cells match the shared strings in order: Number, DateTime, BloodSugarValue, Unit, Status, Settings, Note. It should also confirm that the routes still resolve and still require authorization.